The plan-document generator (VUGenerator) still reads the period-over-period changes through the analyzer's old terse accessors, `c` and `CP`. The names say nothing about whether a value is an absolute difference or a percentage. The sibling fictitious-bankruptcy generator is already moving to the analyzer's descriptive accessor names. The plan generator should do the same, so both generators use one consistent vocabulary. The generated text must not change: the same magnitudes, the same percentages, and the same "возросла"/"снизилась" wording, including the current rule that a zero change is described as an increase.

For each balance item, VUGenerator fills three template parameters. The item is one of PermanentAssets, Funds, ShortTermInvestments, ReceivableAccounts or Resources. The VALUE parameter is the magnitude of `FinAnalyzer.c(name)`. VALUE_PERCENT is the magnitude of `FinAnalyzer.CP(name)`. The DESC parameter comes from `EvalChangeDesc`, which picks "возросла" when `c(name) >= 0` and "снизилась" otherwise. Both values are wrapped in `Math.Abs` because the direction is carried by the DESC text and not by the sign.

The underlying problem is the names. `c` and `CP` are cryptic, and it is unclear from the call sites what they compute. The other generator is switching to names like `GetAbsDeltaValue`, `GetMdlValue` and `GetFinalValue`, and the analyzer's partial class already uses `GetFinalValue`, `GetArsenalValue` and `GetCoefficient`. Leaving this generator on the old names keeps two vocabularies alive for the same figures. It probably stops it building once the short names go away. I map `c` to `GetAbsDeltaValue`, the absolute difference, and `CP` to `GetRelativeDeltaValue`, the relative difference in percent. FBGenerator's `EvaluateCoeffDirection` moves from `GetChange` to the same `GetAbsDeltaValue`, which supports reading it as the signed difference.

I considered a small local wrapper in VUGenerator that keeps the short names. That would hide exactly the ambiguity this work is meant to remove, so I call the analyzer's accessors directly at every site. That is ten call sites in the Select Case plus the one in `EvalChangeDesc`.

The most important check is that "Abs" in `GetAbsDeltaValue` means absolute as opposed to relative, not non-negative. `EvalChangeDesc` relies on the sign. If the new accessor returned a magnitude, every item would read "возросла" and the decrease wording could never appear. I still need to confirm in the analyzer that the value is signed. The same applies to `GetRelativeDeltaValue`: I need to confirm it returns the same percentage scale `CP` did, not a fraction, because the output is written unformatted with `.ToString`. The zero case stays as is. The `>= 0` comparison is unchanged, so an unchanged item keeps the increase wording, as the existing comment says.

Beyond these two generators, any other callers of `c` or `CP` in the project still need a search. I keep `Math.Abs` and `.ToString` exactly as they are so the output format does not shift.

A test should drive the plan parameters with an analyzer where at least one item rises, one falls and one is unchanged. It should pin that VALUE is the positive magnitude of the difference. It should pin that VALUE_PERCENT is the positive magnitude of the relative change on the same scale as before. DESC should read "снизилась" for the falling item and "возросла" for both the rising and the unchanged ones.